When the app lists usable game-port devices, it creates a joystick object for each one and never releases it, so device handles leak. Also, if polling the device fails, the previous and current button states can end up stale, so an old press may register again.

In the device enumeration, each usable joystick is created only to read its DeviceInformation.InstanceName, which goes into devices. The object is then dropped without being released. Since only the name is needed, I dispose the joystick right after adding the name. Anything that later opens a device has to create a fresh object, and I still need to confirm that nothing else keeps a reference to these enumeration objects.

In the poll loop, lastState_ and lastButtons_ are saved only after gamePort_.Poll() succeeds, and the two saves sit on either side of the CurrentJoystickState read. If Poll throws NotAcquiredException, or the state read fails partway, the previous and current snapshots are left from the last good poll or out of step with each other. A press seen on the last good poll could then probably be reported again later. I move both saves ahead of the Poll call so they always happen together and match what the caller last saw. When an attempt fails, last then equals current and no edge is reported. A test should fail Poll once after a press and check that the press is not reported a second time.